In the wedding ring window, picking a ring on the special page and then another on the common page can make the send or level-up request act on the earlier special ring. Requests should act on the ring picked last, whichever page it is on.

When a ring item is clicked, the current code sets only one of two controller fields. A special ring goes into m_Ctrl.CurSpecailInfo and a common ring goes into m_Ctrl.CurrentNormalInfo. The other field keeps whatever was picked before. So after a special pick followed by a common pick, both fields are filled. The code that builds GetWeddingRing or LevelUpWeddingRing probably checks the special field first, which is why the stale special ring wins. The old test name, "ReceiveSendsTheSpecialRingFirst", describes exactly that behaviour.

I could change the consumers to track which page is active. It is simpler to make the click handler write both fields every time, using `as` casts, so the field for the other type becomes null. A ring that is neither type clears both fields, but CurrentRingID is still set. The test should cover a special-then-common pick for both receive and level-up, checking m_bSpecial false and the common index. The existing error toast check should stay.